In free roam, when a kill levels the wolf up, the saved level-up progress is wrong. The next session shows the pre-kill or un-carried value instead of the carried-over excess against the doubled target. Saved progress should match what the score display shows after the kill.

In GamePlayManager, the method that adds a kill's value to mi_LevelUpValue saves it to PlayerPrefs under g_sCurrentLevelUpValue before the level-up check runs. The comment explains the rule: reaching strictly above the target levels up once, keeps the excess and doubles the target, so 95/100 plus a Sheep becomes 14/200. That check rewrites mi_LevelUpValue afterwards. So when a level-up happens, the stored value misses the carry-over, while the mg_LevelUpScoreText label, which is drawn after the check, shows the right figure. Depending on where the kill value is added, the stored value is either the old number or the raw total above the target.

The fix is to move the single SetInt so it runs after the level-up block and before the text update. That way the saved and displayed values always agree, whether or not a level-up happens. I'd rather not add a second save inside the level-up branch, because one write at the end covers both paths. The early return at the top still skips saving, as before.

A test should set progress to 95, kill free-roam prey, go home, start a new session, and expect "excess/200" on the label.